The test setup finds DormeVan.exe's config and the test database next to the loaded assembly. When tests run with assemblies shadow-copied into a temporary folder, that directory is wrong. Both files should be looked up in the application's real base directory, so tests read the right OperatorID and database.

Right now ConfiguredOperatorID builds the path to DormeVan.exe from Path.GetDirectoryName(typeof(frmMain).Assembly.Location). Start builds the test.db3 path the same way, from typeof(TestSetup).Assembly.Location. Assembly.Location is where the DLL was actually loaded from. Under a shadow-copying runner that is probably a per-assembly cache folder, not the output directory. So OpenExeConfiguration can miss the exe's config, and the test database is created and deleted somewhere unexpected. AppDomain.CurrentDomain.BaseDirectory points at the real application folder, so I'll switch both paths to it.

frmMain.LoadMemoryDB sets startupPath the same way and should switch too, so the test and application paths agree. The mail code combines startupPath with the pickup directory, so it depends on this as well. A test should check that ConfiguredOperatorID matches the value in DormeVan.exe.config. It should also check that after Start, test.db3 exists in the base directory and not in a shadow-copy folder.